The helpers in MainFormTests are private, so no other test class can use them. These helpers open the main window the way Startup does, close it, read fields and call methods through reflection, raise a control's Click, wait on a condition, drive xdotool, and probe an mp4's duration with ffprobe. We want to split window tests across several classes, or add new ones next to them, without copying this setup. That matters most for the Mono synchronisation-context handling that Open depends on. Other test classes in the same test assembly should be able to call these helpers directly.

MainFormTests holds a set of private static helpers. Open creates the MainForm and waits on a ManualResetEventSlim until it is shown. Close, Get and Call marshal onto the form's thread through form.Invoke, and Get and Call use reflection with the Members binding flags. Click raises Control.OnClick on a named field. Until polls a condition against a Stopwatch, with a default of 30 seconds. Xdotool and Probe shell out to external tools. Because all of these are private, the only way for another class to reuse them is to copy them. Copying would also mean copying the care around Mono posting await continuations to the first control's thread. Drift there would be hard to diagnose.

I'm weighing three ways to share them. I could move them into a separate helper class. I could make MainFormTests a base class and the helpers protected. Or I could make them internal where they are. A base class would force inheritance on new test classes and tangle test discovery. Moving them means churn in every call site here. Changing private to internal keeps the existing tests exactly as they are and opens the helpers to the test assembly only, not outside it.

Members becomes internal as well. Other classes that reflect into MainForm, or that build their own helpers, should use the same flags: Instance, Static and NonPublic. The nested synchronisation-context class that pumps Send through Invoke stays as it is; Open already uses it internally. The method bodies don't change at all, so behaviour stays identical. Timeouts, the shown wait, and the way Probe parses ffprobe output are all the same. Visibility is the only change.

No new behaviour needs pinning down. The existing MainFormTests should still pass unchanged, which shows the helpers still work from their own class. A new test class that calls MainFormTests.Open, Get and Close should compile and run, probably from whatever file prompts this. Calling them from outside the assembly should still fail to compile.